When a test session closes modal dialogs, the text it records for a message box holds only the caption and the control texts. Under Mono the message itself is missing. That makes the record useless for checking which error or warning appeared. The recorded entry should include the message text.

Right now, for each modal form whose handle exists, the loop adds F.Text plus the joined result of AllTexts(F) to DialogsShown, then closes the form through BeginInvoke. AllTexts walks the controls and collects their texts. Mono's message box does not put its message in a control. It draws the message itself and keeps it in a private field, msgbox_text. So the walk never finds it, and the recorded line is just the caption and the button labels.

I'll pull the text building into a small helper. It reads msgbox_text by reflection with NonPublic and Instance binding flags. If the field exists, its value goes first, followed by the control texts. If GetField returns Nothing, which is probably the case on .NET or for ordinary forms, the output stays caption plus control texts as before. A test should show a Mono message box and check that its message appears in DialogsShown.